The grid setup code in this form is noisier than it needs to be. Each time it configures a column on the employee grid, the division grid or the attendance summary grid, it wraps the indexed column in an explicit cast to DataGridViewColumn. The collection indexer already returns that type, so the casts are redundant. Code analysis flags them, and they make the column-setup blocks harder to read. I'd like these redundant casts removed so the code is cleaner and the warnings go away. Header text, widths, visibility and read-only settings must stay exactly as they are.

Three routines in this form bind a DataTable to a grid and then tune the columns one by one. The first binds dtemp to gvemployee. It hides column 0 ("ID"), gives column 1 a blank header at width 20, and makes column 2 "NAME" at width 200 and read-only. The division routine does the same for gvdept with dtdiv, labelling column 2 "DIVISION". The attendance block sets headers and widths for columns 0 through 9 of gvattendancesummary, from "EMP CODE" to "STAT". Every one of these lookups is written as a cast to DataGridViewColumn applied to Columns[i].

The cause is simple. DataGridView.Columns is a DataGridViewColumnCollection, and its integer indexer is already typed as DataGridViewColumn. Casting a value to its own static type does nothing at compile time or at run time. It is just clutter, and the IDE reports it as a redundant cast. Nothing behaves incorrectly today, so this is purely a readability cleanup.

I'll drop the casts and keep everything else: the explicit DataGridViewColumn local declarations, the variable names column through column9, and every property assignment. I could switch the locals to var, or collapse each block into direct calls like gvemployee.Columns[0].HeaderText = ... without a local. Either would be a larger stylistic change than the problem calls for, and it would make the edit harder to verify. Keeping the explicit type keeps each line's meaning obvious and limits the change to the warning being fixed. I'm also not touching the odd stray whitespace and blank lines around column7 and column9. That isn't what this is about.

On edge cases, removing the cast doesn't change what happens if an index is out of range. If a DataTable arrives with fewer columns than expected, Columns[2] or Columns[9] throws ArgumentOutOfRangeException exactly as before. The cast never guarded against that, and the fallback branches that add columns such as "Name" or "DName" are unaffected. Overload resolution isn't a concern either, because the indexer by int and the cast target are the same type. So the compiled IL should be effectively identical.

Nothing else has to change with this. The three sites I know of are the gvemployee, gvdept and gvattendancesummary setups. A search of the rest of this file for the same cast pattern on other grids is still worth doing so the cleanup is consistent. I won't assume other files need it.

Since behaviour doesn't change, there's little to unit test. What matters is that the form still builds without the redundant-cast diagnostics at these spots. A quick UI or smoke check should confirm that after binding, gvemployee column 0 is hidden and column 2 reads "NAME" at width 200 and read-only. It should also confirm gvdept column 2 reads "DIVISION", and that the attendance grid shows "EMP CODE", "NAME", "DEPARTMENT", "DATE", "TIME IN", "TIME OUT", "DURATION", "IN STAT" and "STAT" with their widths and column 0 hidden. That pins down that the cleanup altered nothing visible.